After initializing logging with a log folder and file name, RLog.LogFilename does not reliably hold the path of the file actually being written; it can come back null. It should always report that file's full path, so anything that shows or opens the current log gets the right file.

Today the lifecycle hook overrides the OnFileOpened overload that receives only the stream and encoding. It recovers the name by casting the stream to FileStream and reading Name. If the file sink hands over a stream that is not a FileStream, the cast yields null and LogFilename is lost. Also, if the sink probably calls the overload that takes the path, this override might never run. The hook framework offers an overload that passes the path directly, so I override that one and store the path. That is simpler and more dependable than inspecting the stream type. I also forward the path to the matching base call.

The rest stays as it is: isLog is still computed before the assignment, so the "Log filename" info line is written only when a name was already set, such as on a later roll. A test should initialize RLog with console output off, a temporary LogPath and a fixed LogFilename, then close it. It should assert that LogFilename equals the combined folder and file name, and that the file exists. The folder is cleaned up afterwards.